When a peer-to-peer call is promoted into a conference, the conference is always created with the local user as a non-moderator. Moderator operations such as locking, muting or dropping participants then depend on something else. The creator's moderator status should be carried into conference creation, so the promoting user can moderate the conference they started.

Right now CreateConferenceRequest hardcodes isModerator = false in the SparkManager.CreateConferenceRequest it builds. That happens no matter who asks, so the engine never learns that the user promoting the call should moderate it. The promotion commands that enqueue CreateConferenceCommand already have an isModerator value in scope. It just has no way to reach the request.

I'll thread a bool through: the request constructor takes isModerator and sets it on the Spark message, and CreateConferenceCommand passes it along. The command parameter gets a default of false, so any caller I don't update keeps today's behaviour. I'll still check the other construction sites. Both promotion paths need to pass their isModerator explicitly. In the tests, the AllowModeratorOperations toggling looks tied to the policy mock, and it probably no longer matches how moderation is decided. Those tests should show that a promoted conference accepts lock, mute and drop requests. They should also pin down which SparkResponseStatusReceived results a lock produces, and in what order.